The common locations settings do not follow the player's real progress. The current and next location are picked from the global level counter instead of the saved location progress. The level count and level-by-name lookup read each location's old level list and scene name, while levels are now prefab-based level infos identified by the prefab asset name. Refreshing the settings also does nothing to the locations it holds. As a result, the location that gets built, the next-location preview and level lookups can disagree with what the player has actually reached. They should agree.

Right now `NextLocation` and the non-tutorial branch of `CurrentLocation` index by `GameData.Global.Level`. The tutorial branch uses the `totalGamesLaunched` pref. `LevelsCount`, the name lookup and the level-number search all walk `current.Levels`, and the name lookup matches on `LevelSceneName`. `RefreshLocations(bool isForce)` is empty, so `Refresh()` never reaches the location infos.

The surrounding code now expects something else. `CommonLocationInfo` resolves its current level through `StatisticsManager.Instance.CurrentLocationLevelIndex`. `CommonLevelsManager.CreateLevel` falls back to `CurrentLocationsSettings.CurrentLocation` instead of index 0. The progress UI feeds `NextLocation` into the next-location image. Location infos expose `LevelInfos`, and level infos a `LevelPrefabAsset` whose `Name` identifies the level. So the location index should come from `StatisticsManager.Instance.CurrentLocationIndex` in both `NextLocation` and `CurrentLocation`. Otherwise the manager builds one location while the UI previews a successor computed from a different counter.

I am keeping the tutorial branch on `totalGamesLaunched`. Changing what decides `IsTutorialSequence` is a separate question. `NextLocation` keeps wrapping with `% _locationInfos.Count`, so an empty list still throws, as its comment says. Name matching moves to `level.LevelPrefabAsset.Name`. This probably means prefab assets must have the expected names, and that needs a check against the actual data. `LevelsCount` is cached in `_levelsCount` after the first read. Switching it to sum `LevelInfos.Count` does not invalidate that cache, so a refresh will not recompute it. I should look at whether that matters.

`RefreshLocations` should forward `isForce` to `Refresh` on every tutorial and regular location info, so prefab links get reloaded when the settings refresh. I still need to confirm that `CommonLocationInfo.Refresh(bool)` exists with that signature.

A test should pin down three things. `CurrentLocation` and `NextLocation` should follow `CurrentLocationIndex`, including wrap-around. Looking up a level by name should find it through its prefab asset name in both tutorial and regular locations. `LevelsCount` should equal the sum of the `LevelInfos` sizes.